The address checker's naming has drifted. The search-field enum in `AddressCheckerViewModel` calls its fields `TownName` and `StreetName`, while the view and its entry cells speak of city and street. The enum also carries a `BaseAddress` member that no entry cell uses. Separately, the `EntryCell` argument that takes a `Keyboard` value is called `inputType`, which reads like something else. Please rename these so the enum members match the fields as the UI presents them, drop the unused member, and give the keyboard argument a name that says what it is. Dropdown behaviour must not change.

In the view, a `field switch` chooses which dropdown to hide when an entry cell's `Input.IsFocused` changes. `ZipCode` and `TownName` map to `_streetDropDown`. `StreetName` and `HouseNumber` map to `_zipOrCityDropDown`. `BaseAddress` maps explicitly to null, and the discard arm also yields null. The four `HideDropDown` calls pair `_zipCode`, `_city`, `_street` and `_houseNumber` with their enum values. So the cell is `_city` but its field is `TownName`, and the cell is `_street` but its field is `StreetName`. That mismatch makes the mapping harder to read than it needs to be. `_zipCode` is built with `inputType: Keyboard.Numeric`, and that name hides the fact that the argument is simply the on-screen keyboard.

I rename the enum members to city and street and rename the `EntryCell` parameter to keyboard. I update the named argument here and at every other call site that passes it by name. I could have added comments to explain the old names, but that keeps the confusion in place. Removing `BaseAddress` needs no new arm, because the discard already returns null, so the switch behaves the same for everything that remains. I still have to look for any other use of `BaseAddress` in the project, probably in the view model or the address lookup. That code has to compile and keep working without it. Any serialization or persistence of these enum values also needs a check, since renaming members changes their string form, though their ordinals may shift only if `BaseAddress` sat before others.

A test should pin the focus-to-dropdown mapping. Focusing zip code or city hides the street dropdown. Focusing street or house number hides the zip/city dropdown. Anything unmapped hides nothing.